The skill button setup and the worker creation code are cluttered with redundant casts: results of Instantiate are cast back to the prefab's own type, and reload times are cast to float. I want these casts cleaned out so the code reads plainly, with no change in behavior.

When building the skill buttons, the loop calls Instantiate on skillButtonPrefrab and casts the result to CSkillButton. It also passes SkillReloadTime[i] to setParametrs with an explicit float cast. The worker code does the same thing with magick_worker_prefab and CWorker. The Instantiate casts are probably left over from the non-generic overload. If the prefab fields are typed as the component, the generic overload already returns that type, so the cast is noise. I'll confirm that skillButtonPrefrab is declared as CSkillButton and magick_worker_prefab as CWorker. Otherwise, dropping the cast would fail to compile or change which overload is picked.

The float cast is redundant only if SkillReloadTime already holds floats. I need to check its declaration. If it holds doubles, removing the cast breaks the build, and I'd change the array type rather than keep the cast. Nothing else in the loop changes: the sprite index j, positioning, and the SKILL_RANDOM_RES check stay as they are. A test isn't really warranted. A clean compile, plus a quick check that the buttons still appear with their reload times and the magic worker still spawns, is enough.